Several files in the NuGet, Nuspec and Releases code call LINQ through a `using Enumerable = System.Linq.Enumerable;` alias, in static-call form such as `Enumerable.Select(Enumerable.OrderBy(...))`. This nesting is hard to read and change. The LINQ calls should read as ordinary fluent chains, and the redundant alias should go.

In this file, `Save` builds the repository elements by wrapping `Enumerable.OrderBy(_paths, p => p)` inside `Enumerable.Select(...)`. Read from the inside out, it sorts the paths and then makes a `repository` element with a `path` attribute for each one. `System.Linq` is already imported, so the alias adds nothing, and the same static style appears in `PackageDirectory`, `ReleaseNote` and the Nuspec classes. I'm changing it to `_paths.OrderBy(p => p).Select(...)`, which binds to the same extension methods and runs the same query. The comment about keeping the saved file stable still holds because the ordering is unchanged.

The edit is only about readability, and once the alias is gone, any remaining `Enumerable.` call in a file still resolves to `System.Linq.Enumerable` through the `using System.Linq;` import, so a file that loses the alias does not need every such call rewritten. A test should save a repository set built in unsorted order and assert that the `repository` elements come out in sorted path order.